When a layer object is serialized or deserialized, the stream it is given is closed when the call returns. Callers cannot write or read further data to the same stream afterward. Serializing a layer should leave the caller's stream open and usable.

Right now ReadFromStream and WriteToStream each wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Disposing either one also disposes the underlying stream, and the doc comment even says so. That breaks any caller that packs several objects into one stream or that wants to rewind and inspect the data after writing. The stream belongs to the caller, so the caller should close it. I'll use the constructor overloads that take an encoding and a leaveOpen flag. I'm keeping the using blocks rather than dropping disposal, so the writer still flushes deterministically.

Both overloads need an explicit UTF-8 encoding. BinaryWriter defaults to UTF-8 without a BOM, so the writer gets a UTF8Encoding with no BOM and with throwOnInvalid set to true. That way a malformed _Name fails loudly instead of being silently replaced. The reader uses plain UTF8Encoding. Because the encoding is still UTF-8, the length-prefixed strings stay byte-compatible with existing serialized data. I'll trim the comment so it no longer claims the stream is closed. A test should write then read a layer through one MemoryStream, assert it is still readable after each call, and check that the fields round-trip. Two layers written back to back should also deserialize in order.